The lower attachment dropdowns on the hanger should show a descriptive tooltip for each option, but the item type used there is only ever built from a name. Tooltip text should be supplied when an item is created, so the known options explain themselves. Values that users type in, which match no known option, still need to work.

Each lower attachment slot setter checks whether a non-empty value is already in the shared `LowerAttachments` list by `Name`. If it is not, the setter adds a new `ComboBoxItemWithTooltip` built from the name alone, so the binding can find the selection. It then raises `OnPropertyChanged` and sets `ApplyHangerEnabled`. I am changing `ComboBoxItemWithTooltip` so its constructor takes the tooltip with the name. That way the list that loads the known attachments fills in their descriptions. I prefer this over a settable tooltip property assigned afterwards, because it makes every construction site decide what the tooltip is.

These setters handle values that are probably not in the catalogue, so there is no description to give them. I pass `null` explicitly. I need to check that the item's tooltip binding handles `null` without showing an empty popup. I also need to find every other caller of the old one-argument constructor in the project. A test should pin down two things. Setting an unknown value adds exactly one item with that name and no tooltip, even when several slots use it. Empty strings add nothing.